When availability is counted for a single day with a start and end time, the count does not follow the times. A day stay from 08:00 to 10:00 should be counted in a window it overlaps, such as 09:00–09:30, and not in a later window such as 11:00–12:00. Today the times make no such difference, so hourly availability is wrong.

Both public entry points that call getReservationsOnAllProducts fill an empty startTime or endTime with SdlCache.ActiveVenue.TimeArrive or TimeDepart first. So the lower method never sees an empty time. That lower method sets hasDate to true when either time is empty. Its name and use suggest it should mean that a full time window was given. As written it is inverted: with both times present it is false. Since the callers always fill in times, it is probably always false, and time filtering never applies. My fix is to negate the condition, so hasDate is true only when both times are present.

The callers' defaulting also has to go. Otherwise an empty time could never reach the lower method as empty. That method already applies the venue defaults itself after computing hasDate. I could instead flip every place that reads hasDate, but correcting the one assignment is smaller. With no times given, counting probably falls back to whole days. The test inserts an 08:00–10:00 day stay and counts per product for two windows. The overlapping window must sum to exactly one more than the later window. Other reservations on that date then cancel out.